Two jobs go wrong when the program runs under Mono on Linux. Renaming or moving a folder in the tree does not update the stored folder names of its subfolders, because those names do not come back in the tree's "\a\b\" form. Saving the compare cache can also lose entries: a record that was evicted and then read back is deleted in the same save that writes it. Both jobs should leave the database matching what the user sees, so subfolders follow a rename and cached hashes survive.

GetFolderLike clears the caller's list and fills it straight from FolderLike(Folder). Those records carry folder names in the stored form, which probably means what FolderKey(Folder) produces: a full path with the platform's separator. The caller passes the tree's form, "\srv\x" under Mono, and then replaces its own path inside each returned name before calling UpdateFolderName. Because the returned names are in a different form, that replacement probably matches nothing on Linux. I could make the caller speak the stored form instead, but its summary says it relies on its own path appearing in the names. So I convert here. For each record I keep FolderNo, cut off the FolderKey(Folder) prefix, turn IO.Path.DirectorySeparatorChar into "\", and put the caller's Folder in front. On Windows the separator is already "\", so only the prefix swap matters there.

In Update_Cache the transaction first writes every record in List and then deletes the ids in CacheDeleteList. An image can be evicted, which puts its id on the delete list, and then be read back and recomputed before the cache is saved. In that case it is written and then deleted again. Moving the DELETE ahead of the insert loop keeps the records we still hold. Everything stays inside one transaction, and CacheDeleteList is still cleared only after the work succeeds.

Other places have to agree on the same path forms. The tree's search of NearImageDic should compare against IO.Path.GetFullPath(OldPath). Thumbnail drawing under Mono and the menu-bar refill are separate problems. The tests should run real jobs on a fresh database on Linux. One should rename a folder that has subfolders and check their stored names. Another should evict an image, re-read it, save the cache, and check that its compare_cache row still exists.